The namespace-usage details view model holds a plain workspace service reference. The dialog code fills it with a cast, `ctx.workspace as IWorkspaceService`, which quietly yields null if the workspace isn't of that type. "Find usages" in the namespace usage details page would then fail. The view model should take the workspace the dialogs already pass, with no cast, and still open the usages window for the selected object.

Right now `NamespaceUsageObjectDetailsViewModel` stores an `IWorkspaceService`. Its `FindUsagesCommand` reads `targetObject.declarationReference.Value`. When that isn't null, it calls `UsagesWindow` directly on the service, searching with a `DeclarationTarget.NewSingle` on the target and a `SearchObjectFilter.NewSingle` on `sourceObjectSymbol`. The builder in `WorkspaceDialogs` assigns the field with `ctx.workspace as IWorkspaceService`. That cast is where it goes wrong: if the context's workspace doesn't implement that interface, the field is null and the command throws when it runs.

I'll retype the field as `IMemorySafeWorkspaceService`, which `ctx.workspace` probably already is, so the assignment needs no cast. I'm not keeping the cast and just adding a null check. That would hide a disabled command instead of fixing the dependency. This narrower service exposes dialogs through `WorkspaceDialogService`, so the call becomes `workspaceService.WorkspaceDialogService.UsagesWindow(...)` with the same arguments. The search options and the null-target guard stay as they are.

I still need to check that nothing else writes to this internal field with the old type. A test should build the view model from a dialog context and run `FindUsagesCommand` with a non-null target. It should confirm the usages window is requested with the single-target filter and the source-object filter. It should also confirm nothing happens when the target is null.